The grid control's user callbacks for click, double-click, key-down, key-down with message, horizontal and vertical scroll, and cell move are held under single-letter names such as d, f, h, i, c, b and j. Anyone hooking into the grid, or reading the code that raises these callbacks, cannot tell which letter is which hook. I want each hook reachable under a descriptive name that users subscribe to directly, such as FcGrid_MouseClick, FcGrid_MouseDoubleClick, FcGrid_KeyDown, FcGrid_KeyDownMsg, FcGrid_hScrollBarScroll, FcGrid_vScrollBarScroll and FcGrid_CellMove. When and how each callback fires, and what it receives, must stay exactly as it is.

Each protected *_Call method in the control follows the same pattern. It checks whether a delegate member is non-null. If so, it sets m_bEventCallFlg to true, builds a GridEventArgs from the current cell position, invokes the delegate, and clears the flag. Otherwise it falls into an else branch. The members it checks and invokes have names that are just letters. FcGrid_MouseClick_Call uses d, FcGrid_MouseDoubleClick_Call uses f, FcGrid_KeyDown_Call uses h, FcGrid_KeyDownMsg_Call uses i, the horizontal scroll call uses c, the vertical scroll call uses b, and FcGrid_CellMove_Call uses j. The only way to know which letter is which is to read each method body. The same applies to any form that wants to subscribe.

The need is readability and usability, not a behavioural fault. Why these members ended up with single-letter names is unclear, but a subscriber would have to write something like grid.d += handler. That is meaningless at the call site and easy to get wrong, for example by confusing b and c, which are the vertical and horizontal scroll hooks. I will give each hook the name of the action it reports, with the FcGrid_ prefix the raising methods already use. That way the member and the method that raises it read as a pair.

I prefer a straight rename over the other option the code suggests: keeping the letter members and adding descriptive events that forward to them. Forwarding would leave two names for one hook. It would also keep the opaque letters in every raising method and double the places a subscriber could attach. A rename keeps one source of truth. Since users must now subscribe by the new names, those names are part of the public surface and are worth choosing carefully once.

The rename touches more than these raising methods. The declarations of the seven members live elsewhere in the control and must carry the new names with their existing delegate types. Any form or control that currently subscribes through the letters has to switch over, or it will no longer compile. That compile break is useful, because it finds every caller. I still need to search the project for remaining references to the old letters. They are short enough that a plain text search will turn up false hits, so I will lean on the compiler errors.

The mapping in FcGrid_CntlMouseClick_Call needs care. Its guard passes if either the click or the double-click hook is set. Then sw equal to 1 raises only the click hook and sw equal to 2 raises only the double-click hook, each behind its own null check. After the rename, the guard must reference exactly the click and double-click members, and the two branches must not be swapped. FcGrid_KeyDownMsg_Call passes the message by ref, so its delegate signature and the ref argument must stay intact. The null-check-then-invoke shape, and the setting and clearing of m_bEventCallFlg, stay as they are in every method.

A test should attach a handler under each new name and confirm that the matching *_Call method invokes it, with the sender and GridEventArgs fields as before. It should also confirm that no other hook fires. For FcGrid_CntlMouseClick_Call it should check that sw 1 reaches only the click handler, sw 2 only the double-click handler, and any other value neither. With no handlers attached, each method should take its else path without throwing.